There is no way today to add a new site to an organisation or to edit an existing one. Admins need to create a site with its name, short code, address, map position, optional geofence and centre, access flags, PPE return period, calendar settings and active state, and get back the new site's id. They also need to check whether the organisation already has an active site with a given name, so duplicates can be refused, and to save edits to an existing site. Without this, sites can only be set up directly in the database.

The repository already reads from incident_locations in several ways, but nothing writes a new row, changes an existing one, or looks up a site by organisation and name. The existing methods follow one pattern: open the connection through OpenConnection, remember whether this call opened it, run a Dapper query, and call CloseConnection in a finally block. I'll use the same pattern for three new methods, CreateLocation, GetLocationbyorgIdandLocationName and UpdateLocation, so connection handling stays consistent with the rest of the class.

The awkward part is the spatial columns. geo_fence and center are geometry, and Dapper has no clean way to bind a MySQL geometry value from a .NET object. I'll take them as WKT strings on LocationDBO (GeoFenceText, CenterText) and convert them in SQL with ST_GeomFromText. A site may have no geofence, so a null or empty string must not reach ST_GeomFromText. On insert I'll wrap each one in an IF that stores NULL in that case. On update the same check keeps the current column value instead, so a form that doesn't resend the polygon won't wipe it. The catch is that a geofence can't be cleared through an update. I'll accept that for now, because losing a drawn fence by accident is the worse outcome.

The insert sets status to 1, sets created_on and modified_on to the same UTC timestamp, and returns LAST_INSERT_ID through ExecuteScalar<int> in the same batch. The DBO seems to carry both Address and LocationAddress, probably because different callers fill different ones, so I'll bind whichever is non-null, preferring Address. The permit flags are nullable on the DBO but the columns want a value, so they default to 0. Latitude, longitude, zoom level, PPE days and the calendar string go through as they are.

The name lookup filters on organisation_id, location_name and status = 1, with LIMIT 1, and returns only identifying fields: id, organisation, name, short code, address, is_active and status. Its purpose is a duplicate check, not loading a full site. I'll compare names with plain equality and leave case handling to the column collation, and the doc comment will say so rather than promise case-insensitivity in code. Sites whose status is not 1 are ignored, so a retired name can be reused.

UpdateLocation writes every editable field by id and returns the affected row count, so callers can tell when nothing matched. It doesn't touch organisation_id, status or created_on, and it refreshes modified_on. Callers will need to make sure the id belongs to the organisation they're acting for. The query itself only filters on id, so that ownership check is something to confirm in the service layer.

Tests should cover the following. Create returns a positive id and the row reads back with status 1. An empty geofence is stored as NULL and a valid WKT polygon round-trips. An update with empty GeoFenceText or CenterText keeps the existing geometry while the other fields change. Null permit flags are saved as 0. The name lookup finds an active site, returns null for another organisation or a status other than 1, and matches differently-cased names only if the collation allows it. UpdateLocation returns 0 for an unknown id.